Starting a replay and then cancelling the file dialog leaves the main window acting as if a replay were running. The fps slider and the pause button become active and the replay flag is set, even though no file was opened. A second replay may also misread its file. ROI recordings also fail when their point data is read back. Replay should enable its controls only once a file is actually open. Each newly chosen file should be read from its header. ROI replays should decode their point data.

In StartReplay_Click, isReplayFlag, trackBar_fps_set.Enabled and button_zt.Enabled are all set at the very start, before util.SelectFileRecordingFile runs. If the user cancels the dialog, util.rHandle stays null and the replay setup block is skipped. The flags stay set anyway, so the UI claims a replay that does not exist. I'll move those three assignments into the `util.rHandle != null` block, next to StartRecording and StopRecRep, so all replay state changes only when a file is really open. The button_zt text and colour reset can stay where it is. It only matters once the button is enabled.

Also, util.HeaderProcessed is probably left true from an earlier recording or replay, so the next file's header would be skipped. Resetting it right after picking a file makes each replay parse its own header. In the ROI replay branch, ReplayDataArgs[2] is cast to ushort[]. The replay reader probably now hands over int[], so that cast would throw, and util.toXYZ needs an int[] overload, which I still have to check. Tests should cover three things: a cancelled open dialog leaves the fps slider and button_zt disabled, two replays in a row both run, and an ROI recording replays to a point cloud.